When a computer ant decides to start a close-quarters fight with one of the player's ants, nothing happens: the fight-start entry point on the player's controller is empty. The two ants should be brought together at a fight spot and the fight should run through the "Fight Cam", so that a close fight can be fought on screen to its end.

Right now `StartFight(myAnt, tarAnt)` on PlayerController has an empty body. The AI's `Attack` is going to call into it when `canFight` is set and the ant has a target, so today a fight is triggered and silently dropped. What the fight needs is a zone between the two ants that owns the fight points and hands off to the Fight Cam's FightController. I'll add a public `fightZone` prefab field that the scene setup fills in. I'll instantiate it at the midpoint of the two ants, rotated to look from one to the other, and give it the fight controller, that controller's camera, and this player's camera to return to.

The caller's argument order isn't reliable, because the AI passes its own ant first. So I'll decide `a1` as whichever ant's `pC` is this controller and make the other one `a2`. That keeps this player's ant on the first fight point. A test should start a fight from a computer ant and check that `a1` is the player's ant and `a2` the AI ant. It should also play the fight through and check that the zone is destroyed and the main camera comes back.